Some names in the sampling code mislead. The two bitmap resource getters are called for a panel and a button, but they really supply the add and remove images. The soundfont-style container's reset method is called Clear2. Give these members names that say what they do, so callers read clearly.

The resources class has two getters, GetPanelBitmap and GetButtonBitmap, that fetch bitmaps by keys from Localization.StringTable (GetString215 and GetString217). Their names say nothing about which image comes back, and I take the images to be the add and remove icons used on the toolbar. Renaming them GetAddBitmap and GetRemoveBitmap makes the call sites read naturally. In the same file, the container class has a Clear2 method that resets the name, presets and waves. Load calls it before parsing the stream. Clear2 becomes Clear.

This is a pure rename, so the bodies stay as they are: same resource keys, same casts, same reset steps. The other call sites, probably in designer or form code that sets button images, have to be updated in step. I also need to check that no existing Clear member or overload on that class clashes with the new name.

No behaviour changes, so a build plus a load round-trip test covers it.